The partition-preparation work action still uses the old names for chip states, NCT slot locations, error contexts and order outcomes. The shared vocabulary has since been renamed: chips waiting for thermocycling, slots NCT_1 to NCT_3, a Success outcome. Neighbouring work actions and managers already use the new names, so this one falls out of step and no longer matches the rest of the system. It should use the new names while keeping its behaviour: refuse mixed-job NCTs, set piston activation per occupied slot, and report success. Its errors should also be attributed to partition preparation, not to a generic robotic fault.

This work action loads the chips for an NCT through `_dalSupervisionFacade.GetChipsByNct`. If the chips in `ChipState.ChipInProcess` belong to more than one job, it returns `Failed`. Otherwise it runs the partition programme inside a guarded block: it sets the temperature and then calls `SetActivationStates`. The first two flags are always true, and each slot flag is passed twice, one per piston. A slot counts as occupied when a chip whose original location is `ThermoNctA4`, `ThermoNctB4` or `ThermoNctA3` is still in process. On the way out it traces and returns `ManufacturingOrderEndingState.Completed`, and errors are tagged with `ContextReference.RoboticException`.

The shared enums have been renamed across the codebase. Other work actions now use `WaitForThermocycling`, `NCT_1`/`NCT_2`/`NCT_3`, `Success`, `Failed`, `ChipFlags.OK`/`KO` and operation-specific error contexts such as `MoveChip`. This file has to follow, or it stops building and its meaning drifts from its siblings. I swap each name for its counterpart and change nothing else. The state that marks "chip is here and awaiting the cycle" becomes `WaitForThermocycling` in both the multi-job check and the occupancy checks. The three slot locations map in order: NCT_1 feeds `c0A4`, NCT_2 feeds `c0B4` and NCT_3 feeds `c1A4`. The local variable names keep their old c0A4/c0B4/c1A4 form for now. The returned and traced outcome becomes `Success`.

The error context is the one real change in meaning. I tag the guarded block with `ContextReference.PreparePartition` rather than a generic robotic context. Faults during this step are then reported against the operation, matching how the chip-move action now uses `MoveChip`. I still need to confirm that `PreparePartition` exists in the context enum and that the error manager handles it.

The edge cases stay as they are. The multi-job check still counts distinct `JobId`s only among chips in the waiting state, so finished or removed chips from another job do not block the order. A slot with no matching chip leaves both of its piston flags off. A test should pin down four things: two waiting chips from different jobs give `Failed`; the NCT_1 to NCT_3 positions map to the correct pairs in `SetActivationStates`; chips in other states do not switch a slot on; and the normal path returns `Success`.